The host that drives the scene from standard input lacks several things that Android and other scripts do. Android's back button cannot be pressed: a line such as "key Escape" should press the key for one frame. Public methods with more than one parameter, such as addNotify, which other scripts call, cannot be reached. A line should be able to pass one value per parameter. The version and battery level that the Android side reports should come from the host's settings, not be fixed. Without these, the back-button, notification and status paths of the scripts cannot be exercised.

Today Deliver splits a line into at most three parts. "wait" runs frames for the given seconds. Any other line is looked up as a GameObject and gets a SendMessage, either with no argument or with one argument that Argument converts to the receiving method's parameter type. So everything goes through SendMessage, and SendMessage carries only one value. A method like addNotify, which takes several parameters and is called directly by other scripts, cannot be reached from a line. There is also no way to put a key press into the frame loop, so nothing that checks Input for Escape, as the back button does on Android, can be triggered.

For keys I want a "key <KeyCode>" verb. It parses the name with Enum.Parse against KeyCode, calls Input.PressKey, then runs exactly one frame with EngineLoop.RunFrame. That keeps the press limited to the next frame, which is how a GetKeyDown check would see it. I still need to check that Input clears the pressed key after that frame; otherwise the key would stay held. A bad key name will throw from Enum.Parse. For a test harness that is acceptable.

For several parameters I considered extending Argument, but its result is one object handed to SendMessage, so it cannot carry several values. Instead I try a direct call first and fall back to SendMessage when it does not apply. The direct call looks at the MonoBehaviours of the target and its children, but uses only those on the object itself. It takes a public method by name via GetMethod, and only when that method has more than one parameter. The argument is split on spaces into at most as many pieces as there are parameters, so the last parameter keeps any spaces. Each piece goes through Convert.ChangeType with the invariant culture. Single-parameter methods still go through SendMessage, so existing lines behave as before. There are edge cases. Too few words will index past the array. Overloaded names would make GetMethod throw. Parameter types that ChangeType cannot handle will fail. I accept these for now.

The Android answers are a separate need. BuildScene should fill AndroidJavaObject.mAnswers for A_GetVersion and A_GetBatteryPercent from a settings.json next to the binary, read with LitJson. The battery level may be written as an int or a double in JSON. So I parse its ToJson text as a double with the invariant culture rather than casting. The settings file must be shipped with the host's output, and the header comment should describe the new verb.

Tests should cover several things. "key Escape" should reach a script's back handling within the one frame. A multi-word argument should land in each parameter with the right type, with the tail kept whole. The reported version and battery level should match settings.json. Single-argument lines should keep their current SendMessage behaviour.